Leaving the redeem screen before its countdown ends does not stop the countdown. The offer can still be redeemed later from a screen the user has already left. When the window does run out on the open screen, the user should see the "Redeemed! Thank You!" dialog, and its Close should take them back. Each offer should be recorded once. The countdown label also shows "60" at a whole minute instead of reading like 4:00.

Right now the redeem screen's timer callback records the redemption when the window runs out, then calls timer.Stop() and Finish() in both branches, the countdown-seconds one and the Minutes > 4 one. Nothing stops the timer when the activity is destroyed, so backing out early leaves it ticking, and it can redeem behind the user's back. Calling Finish() straight after redeeming also closes the screen under the dialog. My fix is to drop those Finish() calls and let the dialog's Close leave the screen. I also override OnDestroy to stop the timer, so a screen that has been left redeems nothing. While I'm here, the label uses 4 - Minutes and 60 - Seconds, which prints :60 at zero seconds. I'll work out the time left from TotalSeconds against five minutes, then split it with / 60 and % 60.

The test should shorten _countSeconds, press back and wait past the window, and check that the screen hasn't changed. Then it should reopen the screen and let the window run out there, expect the dialog, and check that Close returns to Activity1. At the end there should be exactly one redemption row.